The main emulator window has a menu with only File > Exit, so none of the configuration, debugging, disk or help dialogs can be reached. The special keys listed in the help (CPU kill and reset, console dump, trace toggling, date and clipboard typing, and so on) do nothing. Opening the window does not start the configured machine, and closing it does not stop a running CPU. I want a full menu that opens each dialog modally, the documented special keys handled at the window, the machine started once the window appears, and the CPU stopped when the window closes.

Right now the form's setup adds a single File menu holding Exit, docks the menu, lays out the terminal control, and sets the title from Program.ConfigSection. Nothing starts the machine, and no key handling is in place beyond the defaults, so the dialog forms and the special keys described in frmSpecialKeysHelp cannot be used from the main window. Program now has a StartMachine that creates a Cpu6800 or Cpu6809 depending on whether ConfigSection contains "6809". It loads the debug settings, builds up to 16 boards from BoardConfiguration, maps them, and starts a CPU thread. Nothing calls it yet.

For the menu I will replace the single Add with one AddRange holding File, Configure, Debug, Disk and Help. Every dialog is opened the same way: constructed, shown modally with this form as owner, then disposed. To avoid repeating the using block in each lambda, I will add a private ShowDialog(Form) helper. It overloads the inherited ShowDialog, but because the argument is typed Form it is more specific than ShowDialog(IWin32Window), so calls from the lambdas resolve to the helper. I need to keep that in mind so I never call it with an argument typed only as IWin32Window. Registers and Memory does not follow this pattern. It gets its own public ShowRegistersAndMemory, because that view is probably long-lived and will be driven from elsewhere. frmDialogHardDriveParameters takes a true argument whose meaning I still need to check in that dialog. Preferences lives under the Forms namespace and needs that qualifier.

For the special keys I will override ProcessCmdKey instead of handling KeyDown. The terminal control has focus and would otherwise take the function keys itself. ProcessCmdKey runs before the focused control sees the key, and returning true consumes it. keyData includes the modifiers, so matching exact values keeps the pairs apart: F8 types the OS-9 date/time while Ctrl+F8 flushes the trace buffer, and F11 types the FLEX date while Ctrl+F11 types the UniFLEX date. A combination that isn't listed, such as Shift+F8, falls through to the base. Two of the keys are simple toggles I can write fully now: Ctrl+F7 flips Program.TraceEnabled and F12 flips IODevice.DebugOutputEnabled. The other actions get private methods that I will fill in as the CPU and console pieces settle. Claiming the keys now keeps them from reaching the terminal.

The machine starts from Shown, not Load or the constructor. Devices reach the CPU from their Init, and the console device probably needs the terminal control to exist and be visible. Shown fires once, after the first display, so the machine does not start twice. Both handlers are attached at the end of the setup method, next to the other form properties.

On FormClosing I will call Program._cpu.Stop() so the CPU thread is not left running once the window goes away. _cpu can be null if the window closes before Shown ran, so the call is guarded. Whether Stop also waits for the thread to finish is something I still need to check in Cpu.

Tests should check the following. Each menu item opens the expected dialog type and returns control afterward. ProcessCmdKey returns true for every listed combination and toggles the two flags, and an unlisted combination goes to the base. Closing the form with no CPU created does not throw. Showing the form calls StartMachine exactly once.